The post state, post type and social network enums the Android app uses have renamed some members to lowercase forms (for example `draft`, `poll`, `idea`, `match`, `none`, `twitter`). The app no longer compiles against them. All references need updating so the app builds again and cards, labels and colours behave exactly as before.

In the card template selector, the quiz case picks `moblock_card_quiz_incomplete` when `Post.State` equals the draft state and `moblock_card_quiz` otherwise. The poll case returns `moblock_card_poll`. Both refer to `PostSocStateSdo.Draft` and `PostSocTypeSdo.Poll`, which no longer exist under those names, so the file fails to build. The fix is to use `draft` and `poll` and leave the logic alone. I won't add aliases or rename the enums back: the enums probably live in a shared model I should follow rather than patch. The rename is only partial. `Quizz`, `MoBlock`, `Awaiting`, `Scheduled`, `Hidden` and `Event` keep their casing, so I change only the members that actually moved.

The same update is needed wherever these members are used: the state-to-label and state-to-colour converters, the swipe-to-delete condition, the UGC draft cleanup, the carousel and news feed adapters, and the title truncation check against the `none` social network. There are probably more places I still need to find. A test should confirm that a draft quiz still gets the incomplete card, a non-draft quiz gets the normal quiz card, and a poll gets the poll card.